Two movement tests depend on the generated map: one needs the first room's only open door to face left, the other needs it to face down. Their seeds should be the ones the other suites now use for those layouts (2 for a left door, 8 for a floor door), so every suite relies on the same known maps.

StartRun(seed) decides which map the generator builds. Each test then takes the first active door of the first room and asserts its direction: Direction.Left for the walk-through test and Direction.Bottom for the drop-through test. Right now these use seeds 6 and 1. The loot test that walks left through a door is moving to seed 2, and the fight tests are moving to seed 8, which probably gives a room holding a knight, an archer and a canon. So I am setting the left-door test to 2 and the floor-door test to 8 to match. Then each known layout serves every suite, and no layout depends on a seed only one test uses.

I am keeping the direction assertions as they are. They are what catches a seed that stops giving the expected door, and that check matters more than the seed number. The floor-door test also relies on the first room's floor door and the ceiling door of the room below overlapping the falling hero together. I still need to run it to confirm seed 8 produces that overlap and not just any bottom door. The seed-2 test should likewise still enter the linked room and reveal it on the minimap.